The purchase delivery form is cluttered with casts that do nothing. Every read of the OPDN DocEntry through DBDataSources.Get("OPDN").GetValue boxes the column index with an explicit (object) cast. The same kind of noise shows up across the add-on's forms. Redundant casts make the calls harder to read and hide the real types. They are also what static analysis flags. The code should read plainly, with casts only where they change meaning, and behaviour must stay exactly the same.

In this form, DocEntry is read from the OPDN data source in four places. Two are in the click handlers that link serial numbers and print the report. The other two are in the routine that enables or disables m_printPurchaseDeliveryDocument and runs the serial number check. Each call passes (object)Definitions.DOC_ENTRY_DATA_TABLE_INDEX to GetValue. The cast adds no information, because the argument converts to the parameter type on its own. The purchase order form has the same pattern against OPOR. Other forms have similar leftovers: casts on DataTables.Add and Controls.Add<SboGrid> results, a (DateTime?)null branch in a conditional, and ((TordeniaDbConnection)Parent.SboConnection) before DbCultureInfo.

The one thing I have to be careful about is overload resolution. If GetValue has both an object overload and a typed overload, for example int and string, then removing the cast could pick a different overload and read a different column. I still need to check GetValue's signatures and the declared type of DOC_ENTRY_DATA_TABLE_INDEX before dropping the cast. The same check applies elsewhere. For the DbCultureInfo calls, the connection's declared type must already expose DbCultureInfo. The Add methods must already return the field types. I'm not looking for a cleverer approach. The point is to make the calls say what they mean.

The control flow stays untouched. An empty DocEntry still disables printing and returns. A non-numeric DocEntry still makes the click handlers return early. A parsed DocEntry still goes into the transaction scope. A build, plus a test that confirms behaviour on a saved and an unsaved delivery, should pin this down. On the unsaved delivery the print button must be disabled. On the saved one, the serial link and the report must still resolve the same DocEntry.